The module that builds the per-RUT summary CSVs and e-mails them is hard to read and maintain. Its variable names say nothing (t1, t2, vr, vr1). Worse, "sum" holds the per-line subtotal while "subtotal" holds the grand total, which invites mistakes whenever someone touches the totals logic. The code is also cluttered with compiler-helper calls and VB module scaffolding that plain C# does not need. I want the module to read as ordinary, idiomatic C#. The generated files, the send list and the e-mails must stay exactly as they are today.

Main reads the datosmai settings and loops over entries in rst. For each entry with a non-empty campo1, it runs a second query into rst2 and writes one Resumen_<rut>_<folio>.csv per RUT. It writes a SUBTOTAL block whenever the phone number changes, and SUBTOTAL plus TOTAL when the RUT changes or the recordset ends. Each finished file is appended to lista_envio.txt. Later the list is split on ';' and each file is mailed from the configured origin address.

The naming is the real hazard. t1 and t2 are the sender address and the SMTP user. vr and vr1 hold the previous row's RUT and phone number. The accumulators are backwards: "sum" is reset on every phone change and printed after SUBTOTAL, while "subtotal" runs for the whole RUT and is printed after TOTAL. I am renaming them to origen, usuario, rutAnterior, celularAnterior, subtotal and total, and I have to swap the two accumulators carefully. The per-line one becomes subtotal and keeps its zeroing at each phone change and at file close. The running one becomes total and is zeroed only when a new file opens. Because the names trade places, I will check every occurrence individually rather than search and replace. I will also update the comments that mention vr and sum so they keep describing the code.

The rest is noise that C# does not need. I am replacing Operators.CompareString(a, b, false) with plain != and ==. With textCompare false it is an ordinal comparison, which is what C# string equality does. Its one quirk, treating null as equal to "", does not come into play, because every operand is the result of ToString() on a field value or a string literal, so none is null. For the separator scan, Conversions.ToString(s[y]) compared with ";" becomes a direct char comparison with ';', with the same result. Strings.Format takes an object, so wrapping field values in RuntimeHelpers.GetObjectValue changes nothing, and I can drop it together with the System.Runtime.CompilerServices using. The [StandardModule] sealed class becomes a static class. The Microsoft.VisualBasic.CompilerServices using must stay, because Conversions.ToInteger and Operators.AddObject remain in use.

I am keeping those two calls on purpose. Replacing them with native arithmetic is tempting, but Operators.AddObject followed by Conversions.ToInteger decides how a fractional or oddly typed TOTAL is rounded and when an overflow throws. The existing comment spells out that behaviour, and changing it would alter the numbers in the files. For the same reason I keep Strings.Format with "##,##0" rather than moving to string.Format. The two-step texto assignments, which set it to "" and then append, collapse into single assignments with identical results.

Outside these edits I still need to check that nothing in the project instantiates Module1 or finds it by reflection through the StandardModule attribute. The static class change would break either. I expect neither, since the class only hosts Main.

For verification, the test that matters is a golden-output comparison. I would feed a fixed rst2 with two RUTs, several phone numbers per RUT and at least one fractional TOTAL. The resulting CSVs and lista_envio.txt must match the current output byte for byte: same SUBTOTAL values per phone block, same TOTAL per RUT, same blank lines and same formatting. It should also cover an entry with an empty campo1, which must be skipped, and a send-list line, checking that the recipient and attachment path still split correctly at ';'.